On the "Solicitudes de Compra" search screen, purchase requests can be narrowed by company and by authorization status, but not by branch or by purchase-limit group. Anyone reviewing requests for one branch, or only for service or parts purchases, has to scan the whole list by hand. After choosing a company and then a branch, the screen should offer the limit groups for that branch, plus an "all" option. Refreshing should then return only the matching requests. Existing uses of the screen, such as selecting a request or warning about one that is already authorized, must keep working.

Today the frmBuscarPedido search for purchase requests filters on the company and on cmbEstatusSolicitud. The grid lists requests with columns such as ColPedido and ColImpIVA. The existing tests reach the form's buttons directly as fields, for example Forma.CmdAceptar.PerformClick(), Forma.CmdRefrescar.PerformClick() and Forma.CmdRegresar.PerformClick(). They also read Forma.CmdQuitaArticulos.Enabled. There is no branch filter, and nothing ties the results to the purchase-limit groups.

I am adding a branch selector and a limit-group selector. The limit list depends on the chosen company and branch, so I fill it when the branch field loses focus, and I refresh the branch choices when the company loses focus. Keeping the flow driven by the LostFocus handlers means the test can use Manejar(Forma, "cmbEmpresa_LostFocus") and then the same for cmbSucursal. That matches how a user tabs through the fields. The first item is "TODAS", meaning no limit filter, followed by the group names, read from a "Grupo" column on DataRowView items. Refresh then applies branch, limit group and status together. The edge cases are "TODAS" in both the limit and status selectors, which must not narrow the results, and a company change that should reset the dependent lists.

Reworking this form probably changes how its buttons are declared or placed. That would break tests that touch CmdAceptar, CmdRefrescar, CmdRegresar or CmdQuitaArticulos as members. I switch those tests to find controls by name. Clicks go through Clic(Forma, "…") and the enabled check goes through Forma.Controls.Find("CmdQuitaArticulos", True). That way the tests don't depend on whether a button is a public field or sits inside a container. I still need to check that the Clic helper exists and searches nested controls. If it doesn't, I add it alongside Manejar. I also need to check that the database seed has requests with different branches and limit groups, so the filter can actually exclude something.

The new test opens the screen from the menu and picks company DZA and branch MTY. It asserts the limit list is exactly TODAS, REFACCIONES, SERVICIOS, in that order. Then it chooses SERVICIOS with status TODAS, refreshes, and expects the grid to contain only request 900092. The existing test must still pass unchanged in behavior. There, accepting 900091 sets NumPedido, and accepting the already-authorized 900092 shows its message and leaves NumPedido empty.